The built scene has gaps. Zones have no boss island. Tablet pickups have no trigger reach and no animated mesh, so the hero cannot collect them. The HUD counter icons are not wired up, so nothing bounces when a pickup reaches them. Each room's critter and crew spawners sit at the hex base rather than on the floor. Fill these in so the generated game is complete and playable.

The scene builder sets up the map generator's prefabs and the tutorial island. Then it creates the UI: navbar, HUD, floater and screens. For each room it adds spawners and a crate. AddRoomCrate already gets the generator's ActualHexThickness, and the room's floor sits a hex's thickness above its base. AddRoomSpawners does not get that value, so its spawners end up at the room's base, under the floor. I'll pass ActualHexThickness through to AddRoomSpawners and on to the crew spawner, so that both spawners sit at floor height. The crew spawner keeps its side offset.

The other gaps fit the builder's existing pattern of small static helpers on the partial class. AddTabletParts gives the generator's tablet prefab its parts. BuildBossIslands assigns every zone's boss hex prefab. It has to run after BuildGeneratorPrefabs, because it needs the zones and the prefabs. AddResourceIcons wires the icons right after BuildHUD returns. A test should check three things. Every zone has a boss prefab. The tablet has a trigger collider. The room spawners' local height equals ActualHexThickness.